Opening a submitted paper fails. The download is written to the SubmittedPapers folder path itself instead of to a file inside it, so the PDF viewer never gets a usable document. The paper should be saved in that folder under the name from its URL and then open in the viewer.

Right now the code builds `folderpath` under LocalApplicationData plus "SubmittedPapers" and computes `fileName` from the URL's LocalPath. Then it passes `folderpath` both to `client.DownloadFile` and to `OpenPdfViewer`, so `fileName` is never used. If the folder already exists, the download probably throws because a directory can't be overwritten as a file. If it doesn't exist, the PDF lands at a path with no .pdf name. Either way the viewer gets the wrong target. The existing comment even admits that `fileName` goes unused.

The fix is to combine the folder and file name into `filePath` and use it for both the download and the viewer. I also call `Directory.CreateDirectory(folderpath)` first, since a fresh install won't have the folder and DownloadFile won't create it. That call does nothing if the folder exists. I keep it inside the try so failures reach the existing catch. A test should check that a URL ending in a PDF name produces a file at folder/name, and that the viewer receives that exact path.